The login validation code uses confusing names. A local variable in the login activity is misspelled "validatation", and the validation method's second parameter is called "magicWord" where it actually holds the password. Both should be renamed to plain, accurate names, with no change in behaviour, so the code is easier to read and search.

Right now the login handler trims the username and password and passes them to `_userService.ValidateLogin`. It stores the returned tuple in `validatation`. It always writes `Item2` into `_tvLoginErrorMessage`, so an empty message from a passing result clears any old error. When `Item1` is false it resets the login button's text and enables it again. In `IUserService` and its implementation the second parameter is `magicWord`. That hides what it is and clashes with the caller, which passes `password`. I'm renaming the local to `validation` and the parameter to `password` in both the interface and the implementation. Only names change.

Since the rename is textual, the ordering of the checks stays exactly as it is. The both-empty case is still checked before the username-only and password-only cases. The message strings also stay as they are. I still need to look for callers that pass the argument by name (`magicWord:`), because those would stop compiling. A test should confirm that each empty-field combination still returns false with its matching message, and that two filled fields return true with an empty string.